The base popup class no longer builds against the project's reworked window and event utilities. It also still pulls in UIEffects, DOTween and the old custom Debug alias, none of which it uses. Popups must keep closing when their optional custom button is clicked.

Right now BasePopUp waits until end of frame in Start and then subscribes Hide to _customButtonInit.onClick as a method group. That only works while Hide is an instance member whose signature converts to UnityAction. Hiding is probably now reached through the LanroTra.Utility.Extentions namespace, or its signature has changed. If it is an extension, the method group no longer binds and the call needs an explicit this receiver. So I import that namespace and subscribe a small lambda that calls this.Hide(). I also drop the stale usings, which probably no longer resolve anyway, and mark the class partial so other parts of it can live in separate files.

One catch is OnDestroy. If it calls RemoveListener(Hide), it can't detach an anonymous lambda. I need to check it and either keep the delegate in a field or use RemoveAllListeners. The null-conditional on the serialized button is unchanged. A test should show that clicking the custom button a frame after Start hides the popup, and that destroying the popup leaves no live listener.